Event operations on page elements can only find their target by a single element name. Click operations can already locate elements by selector, filters, index, parent, iframe selector and XPath. Event operations need the same targeting, so events can fire on elements that a name alone cannot identify.

The browser interface declares `ControlOperate(elementName, eventName, searchAllIframe)`, which finds the target only by its name. Next to it, `ControlClickOperate` already has an overload that takes a selector, a list of `FilterConditionInfo`, an index, a parent, `searchAllIframe`, `selectorForSearchIframe` and an `isXPath` flag. In the local API's operate switch, `operate.Event` still passes `info.elementName`, while `operate.Click` passes the fields of `info.searchElement`. Event targeting therefore lags behind click targeting.

I will mirror the click overload rather than invent a new shape. I will add a `ControlOperate` overload with the same parameter order plus `eventName`, and keep the name-based one, since other callers may still use it. The switch's `Event` case then passes `info.searchElement`'s fields, converting filters through `ConvertCondition` as the Click case does. Every class that implements the interface must get the new overload, and its element lookup should probably reuse the click path's selector search. That still needs a look. Tests should check that an event fires on the element chosen by selector, filters and index, inside an iframe when `searchAllIframe` is set, and with `isXPath` true.